The parse and format sides of the four-part content-to-content parameter string are checked by two separate small tests. I'd like one test that covers both directions, so the four-part format and its empty-part handling are pinned down in one place.

The current ContentParameterNeedsFourParts test parses "5||3|" through GetContentToContentParameter. It checks that ContentId is 5, that the empty parts come back as null ContentType and AssociatedContentId, and that AssociatedContentType is 3. It also checks that the three-part "5|2|3" gives a null ContentId. A separate ContentParameterStringKeepsEmptyParts test checks that GetContentToContentParameterString(5, null, 3, null) produces "5||3|". These are two halves of one contract, the same string read and written, but they sit apart. The skip-handler tests are being regrouped the same way, into one test for what passes and one for what is stopped.

I'll fold the formatting assertion into the parsing test and rename it ContentParameterHasFourPartsBothWays. Every assertion stays as it is. I'm only grouping them, not changing them. The combined test still pins the edge cases: empty parts read back as null and are kept on the way out, and a string with only three parts is rejected. No production code needs to change.